The wardrobe tests fetch an instantiated cosmetic by a short id using the same two-step lookup in several places: resolve the asset from the id, then index the worn dictionary by that asset's name. The repeated expression is long, hard to read inside assertions, and easy to get subtly wrong when copied into new tests. I want the test fixture to offer a direct way to get the worn object for a cosmetic id, and the existing tests to use it. Test behaviour should not change; this is purely about readability and keeping future tests concise.

Right now the fixture class LoadedWardrobe builds a `worn` dictionary keyed by the full asset name. It maps each entry in meta.cosmeticAssets to the object returned by cosmetics.InstantiateCosmetic. It already has an `Asset(string id)` helper that finds the single asset whose name ends with "_" plus the id. Every test that wants the spawned GameObject therefore writes `wardrobe.worn[wardrobe.Asset("...").name]`. That happens for fool-makeup (twice), fool-coat, sickle and braid. In most places it is then chained into GetComponentInChildren or passed to Part, which makes the assertions hard to scan.

I'll put a small accessor on LoadedWardrobe, next to Asset, that takes the id and returns the worn GameObject. It should be built on Asset so the id-to-name rule lives in one place. I considered a second dictionary keyed by short id. I decided against it because it duplicates state and would need its own suffix parsing. The current Single-based match already gives a clear failure when an id is ambiguous or missing, and the accessor keeps that behaviour. A missing key in `worn` would still throw as it does today.

The element type of `worn` probably matches what InstantiateCosmetic returns, and the tests treat it as a GameObject. They use `.transform`, GetComponentInChildren, and pass it to Part, which takes a GameObject. So the accessor returns GameObject. The null-forgiving operator at construction means `worn` values are non-null by assumption, and the accessor doesn't need to add anything there.

Beyond the fixture, the only change is to replace each inline lookup in WardrobeTests with the new call. That covers DressesThePlayerUntilThePluginIsUnloaded, ShowsTheCrouchingMeshesWhileSquattingOrStruggling, and the jaw-tracking test that reads "Lower face paint". The `worn` field stays available for anything that needs to enumerate all instances. I'll still check whether other tests elsewhere use the same pattern, and convert them if so.

No new test is needed, because the existing assertions exercise the accessor for every id they use. They must still pass unchanged: the makeup parented to the HEAD slot, the coat and lining bone lists and root bone, the face paint positioned at HEAD_MOUTH, the braid meshes toggling with the pose, and the paint following the jaw. That confirms the accessor resolves the same objects the old expression did.